The alpha cutoff fade does not follow its configured duration. When the change per frame is small (a slow fade, a narrow range or a high frame rate), the fade stops moving. When the step is slightly under a whole unit, it runs faster than set. Fades should go from the start value to the end value smoothly and in the configured `animTime_`, in either direction.

Right now `Update` works out the per-frame step as `(overCutoff_ - startCutoff_) / animTime_ * Time.deltaTime`. It passes that through `Convert.ToInt32` before adding it to the integer `cutoffAlpha_`, so the fractional part is lost every frame. Any step that rounds to zero adds nothing, and the fade stalls for good. A step like 0.85 becomes 1, so the fade ends early. Keeping `cutoffAlpha_` as an int with a better rounding rule cannot fix this, because the leftover fraction has to survive from one frame to the next. So I'll keep a private float, `cutoffValue_`, that holds the exact position. I'll add the unrounded step to it, clamp it between the lower and upper of `startCutoff_` and `overCutoff_` as before, then set `cutoffAlpha_` to `Mathf.RoundToInt` of it and pass that to `SetAlphaCutOff`.

`cutoffAlpha_` stays public and is also set from `OnEnable`, and maybe from elsewhere. Because of that, the float must not drift away from it. At the start of each `Update`, if the rounded float no longer matches `cutoffAlpha_`, I reset the float to `cutoffAlpha_`. This picks up re-enables and outside writes without a separate reset path. A test should check that a fade with a per-frame step below 0.5 still reaches `overCutoff_` in about `animTime_`, and likewise for a step such as 0.85. It should check that a decreasing fade clamps at the lower end. It should also check that writing `cutoffAlpha_` from outside between frames moves the fade from the new value.